In the 201104 database upgrade, the flag that decides whether the Unicode column conversion runs has a vague name. A reader cannot tell what it switches off, so reading or maintaining the upgrade takes more effort than it should. The flag's name should state its purpose.

UpgradeTo201104 holds a private bool, _do_it, which starts true. The constructor sets it to false only when the Do12dSUnicodeUpgrade environment variable is exactly "0". Two places check it. PerformUpgrade returns early before converting any columns, and the version still counts as performed. The full-text column method also returns early, so those columns stay as they were. Both checks refer to the Unicode upgrade, but the name _do_it says nothing about that. A reader has to find the constructor to learn what it gates.

I'm renaming the field to _do_unicode_upgrade so it matches the environment variable and the comments. The field is private and used only in this class, so changing the declaration, the constructor assignment and the two guards covers every use. Other classes cannot see it. Behaviour stays exactly the same: the default is still true and the check is still == "0". No new test is needed.